In the curve sketch, the "max" and "min" captions are both drawn along the bottom edge. The max one sits at the bottom left and the min one at the bottom right. On narrow pictures, such as those rendered for printing, the two texts run into each other and neither can be read. The values should stay readable at any picture width, and wide pictures should keep their current layout.

Right now CurveSketching draws the max caption into the rectangle `unten` with `LineAlignment = Far`, which puts it at the bottom left. It then sets `Alignment = Far` and draws the min caption in the same rectangle, which puts it at the bottom right. Nothing checks whether the two strings fit next to each other. When the width of `unten` is smaller than the combined text width, they overlap. The fix is to build both strings once and measure their concatenation with `g.MeasureString`. If the result is wider than `unten.Width`, I move max to the top right (`LineAlignment = Near`, `Alignment = Far`). Min stays at the bottom right, so the two sit on different lines.

I prefer this to shrinking the font or wrapping the text, because the numbers stay at the same size as the other labels. The top-right corner may still collide with whatever else is drawn up there, and that probably needs a look. Because `sf` is shared, I have to reset `LineAlignment` to `Far` after drawing max, or min would inherit `Near`. The measurement leaves out any gap between the two texts, so a near-fit can still touch. A test should cover a wide size, where max stays bottom left, and a narrow size, where max moves to the top right and min is still at the bottom right.